On PCs whose regional settings use a comma as the decimal separator, the numeric limit and value strings the application builds for the I/O modules come out as, for example, "+0012,5" instead of "+0012.5". The modules expect a dot, so the commands they receive are malformed: limits, setpoints and output values cannot be set correctly, depending only on the Windows locale. The fixed-width numeric text sent to devices needs to be identical on every machine, whatever the user's culture, while the widths, sign handling and precisions stay as they are today.

Right now every numeric field in this file is built with string.Format and a custom pattern such as "+{0:0000.0}", "{0:000.00}", "{0:00.000}" or "{0:0.0000}". In the first section a switch on cases 1 to 4 chooses the pattern for fSourceLow and fSourceHigh and joins the two results into sendStr. Below it, fTargetLow and fTargetHigh choose a pattern from their absolute value, with thresholds at 1000, 100, 10 and 0, and write into sendStrSource and sendStrTarget. Positive values get a literal "+" and negative values get the minus sign the formatter produces.

None of these calls passes a format provider, so .NET uses the current thread culture. The "." in a custom numeric format is a placeholder for the culture's decimal separator, not a literal dot. Under a comma-decimal culture the output holds a comma, and the device protocol rejects or misreads it. The negative sign also comes from the culture's NumberFormatInfo, which is another small place where text can drift. The fix is to give every one of these calls a fixed provider, for which I plan to use Var.provider. It probably wraps the invariant culture. I still need to confirm where it is defined and what it holds, since all of this depends on it.

I considered setting CultureInfo.CurrentCulture to the invariant culture once at startup. That would also change how numbers look in the UI, which users expect in their own format, and it is easy for a worker thread to miss it. I also considered putting CultureInfo.InvariantCulture inline at each call, which works but repeats the same choice in dozens of places. One shared provider keeps the decision in one spot. Passing it as the first argument to string.Format changes nothing else: the patterns, the "+" prefixes, the switch cases and the magnitude thresholds all stay as they are.

The same pattern shows up across the module classes. Limit strings built from Math.Abs with an explicit "-" prefix, the "+{0:00000.}" alarm format, the value strings for analog output, and a separate limit1 builder with the same four precisions all need the provider. I will go through every string.Format that emits a decimal number in this project, including the files I have not opened yet. The surrounding command templates like "@{0:X2}HI{1}.C{2}" format only integers, hex and already-built strings and need no change. The reverse direction also still needs a look. Parsing device replies with float.Parse or Convert.ToSingle without a provider would fail in the same way, so those should probably use the same provider.

On edge cases: negative numbers must keep a plain ASCII "-" so the width stays the same. Zero takes the ">= 0" branch and gets "+". The magnitude branch for the target values runs on the float as given, so rounding right at a threshold behaves as it does today. I am not changing that here.

A test should set CurrentCulture to something like de-DE and format a known positive and negative value through each of the four precision cases and each magnitude branch for the target low and high values. It should assert the exact strings, with a dot decimal separator, a leading "+" or "-", and unchanged field widths. It should also check that the output is the same under en-US.